The test suite has grown heavy and carries cases that overlap. Examples are the help/version test running four spellings, the sequence-insert test checking three positions, and a full end-to-end base-station test that brings up local HTTP and FTP servers to find, download, unpack and decompress a station file. The default-folder test also leaves a NAVSolveWorkingFolder in the temp directory when none was there before. I want a leaner suite that still checks each behaviour and leaves no stray files behind.

Right now P6_FindsAndDownloadsClosestStationFile runs twice, once for http and once for ftp. Each run registers a service with two stations, the target at -32.9 and a second one at -31.0 whose name ends in "9". It serves the target file and a decoy "zzzz" file, then searches 50 km around -33.0. It asserts that exactly one station comes back. It then calls DownloadBaseStationFile and checks four things: one file lands in the folder under the expected unpacked name, the text contains the upper-cased station name, the text has no "COMPACT", and the served archive is gone. That one test covers the database lookup, the server listing, the transport, unzipping and compact-RINEX decompression. It is the costliest test in this class and depends on both local servers in the fixture.

I plan to delete the whole theory rather than keep just the http row. Keeping one row would still need the server round trip and only halve the cost. Before deleting it I need to check whether the narrower tests elsewhere still cover template expansion, unpacking and decompression. If they don't, some of that coverage goes with it, and I'd rather know than assume. After removal I also need to check whether the fixture members it used (AddService, Serve, HttpPort, FtpPort) are still used anywhere. The Search helper is probably still used by the distance test that follows, and that test keeps pinning the nearest-first ordering and the 250 km cap.

In the same pass I'm trimming the duplicate "-h", "--version" and position-2 rows. I'm also fixing the default-folder cleanup. It records whether NAVSolveWorkingFolder existed beforehand and deletes the whole folder when it didn't. Otherwise it removes only the entries that start with the test's GUID name.